Charts in reports need to be drawn into images and stored alongside the report's other files. Today there is no way to pick a file name that doesn't clash with an existing one. There is also no way to bring a file over from another container. Without these, one chart's image overwrites another's, or an image can't be reused.

The file container today can create files and write bytes under a name the caller chooses, and it can check whether a name exists with Contains. The new chart renderer asks the container for a free name based on "chart" plus its extension, so without one the second chart of a report would replace the first. I want the container itself to hand out an unused name. It should keep the name unchanged when it is free, and otherwise insert a counter between the base name and the extension: image.bin, image1.bin, image2.bin. The counter is formatted with the invariant culture so that the names don't depend on the thread culture.

I'm also adding a copy from another container that streams OpenRead into Create. That avoids the alternative of loading whole files into byte arrays. Edge cases: a name with no extension should still get its counter appended. A name that already ends in a digit simply gets another digit. Tests should pin down this sequence of names. They should also check that copying keeps the bytes intact and leaves the source file in place.